Where the TWAIN device chosen in the combo box is looked up in the identity list, the code carries casts that no longer add anything. Both the open-source and set-default paths should read the selected identity plainly, with unchanged behaviour, so the code stays easy to read.

In two places, opening the selected TWAIN source and making it the default, the code fetches the identity string with `(string)identityList[...]`. The first also casts `twainDevicesComboBox.SelectedIndex` to `int`. `SelectedIndex` is already an int, so that cast does nothing. The `(string)` cast only matters if `identityList` holds objects. I believe it is a typed string list by now, but I still need to check its declaration in this file. If it is still an untyped collection, dropping the cast will not compile, and the declaration would have to change too.

Once that holds, I remove both casts and keep the indexing as it is. The value handed to `twainToolkit.Send` by ref is the same string as before. A `SelectedIndex` of -1 with nothing selected fails the same way it does now, inside the existing try blocks. A quick check should confirm that opening a chosen device and setting it as default both still send that device's identity.